The shared player-state class and the stored-value helper expose members whose names say nothing about their purpose. The bounds clamping, the duplicate-player check and hit attribution in this character class all call them, and so does other code. To see that each clamp is wrapped in a before-and-after pair of calls, what the per-player array holds, or what the slot-0 reset writes, a reader has to trace each member back to its declaration. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the clamping and hit code can be read and reviewed directly.

The class keeps the character inside a square on X and Z. The upper limit is 192 and the lower limit is 10 on each axis. Each axis is checked on its own, and every correction follows the same steps. First comes a call on the shared class QUAREFEN_2761e409… with playerNum and wDbg. Then the transform position is copied, one component is set, the copy is written back, and the rigidbody is moved with MovePosition. Last comes a second call with the same arguments. Elsewhere the class indexes a static array on that same class by playerNum and compares the entry to its own gameObject, to catch duplicates. Hit handling reads the same array at attackerNum to set lastHitByPlayerGO. For player 0 it also writes an encoded 999999f into a static field on QUAREFEN_52bb3c81…, and it parses the result of a read call on that class to decide whether to reset.

The logic is fine. The trouble is that all of these members carry hash-like names, so each one has to be looked up before its code means anything. The comments have to explain that the calls come in a pair kept around each move, because the names don't show it. I am giving the members descriptive names. The call before a move becomes CheckPositionDrift and the call after becomes RecordDriftOrigin. The per-player array becomes playerSlotObjects, the encoded time field becomes encodedLastHitTime, and the read helper becomes ReadStoredText.

I could instead add readable wrappers that forward to the old members. That would leave two names for each thing and let the opaque ones keep spreading. A straight rename at the declarations and every call site is cleaner and has no runtime cost. The catch is that it has to be complete. The same pair of calls appears in another clamping class that uses maxX, maxZ and minX. It also appears in a coroutine section of this partial class, and that coroutine calls ReadStoredText as well. A third class reads through QUAREFEN_a45de0…, which evidently exposes the same method name. I still need to check whether that is a separate declaration on a second class or the same member reached another way, so that both are renamed consistently.

Behaviour must not change. The pair must still surround each move in the same order, keyed by the same playerNum and wDbg. The limits and the axis order stay as they are. The duplicate check still compares the slot entry with this gameObject. The attribution lookup stays inside its try block, so a bad attackerNum still falls through to the catch and the hit is still reported. The risk in a rename is anything that finds members by string, such as SendMessage, reflection or serialized field names. I need to search for the old names as literals. A public static field is probably not serialized by Unity, but I will confirm that nothing depends on the old field names.

Other members on these classes, such as the slot-0 long and bool arrays and the encode helper QUAREFEN_22db18…, keep their current names this time. I am limiting the rename to the members whose purpose is clear from how this code uses them.

A test should pin down what does not change. A character at x 200, z -3 should end at x 192, z 10 in one step, with a matching pair of calls recorded for each of the two corrections. A second object with the same playerNum that is not in the slot array should still destroy itself. A valid attacker number should still set lastHitByPlayerGO from the slot array. Above all, the whole project has to compile with no remaining references to the old names.